Each window test class carries its own copy of the same user steps. These steps start the main window the way Sub Main does, close it again, clear what it kept in the shared registry, click menu and toolbar commands, and close a calculation window without the save question. MainWindowTest, SheetTest and QuotaEditorTest all repeat them with small differences, so a fix to one copy does not reach the others. The tests should share one set of these steps. MainWindowTest should use the shared steps and keep its behaviour: it starts with the splash, closes the main window if it is still open, and clears the recent files before each test.

MainWindowTest has its own private Start, which creates frmSplash, builds frmMain, calls MsgBar(""), shows the window and pumps DoEvents. It also has a private ClickMenu and a recursive FindMenuItem. The recursion is there because Mono's ToolStripItemCollection.Find does not search inside menus. Its constructor deletes the ThisRecentFile subtree under ThisApp directly through Registry.CurrentUser. Its Dispose closes frmM when it exists and is not disposed, then sets it to Nothing. BoldFromTheToolbarGoesToTheFocusedGrid reaches the toolbar by hand: it looks up "toolbarMain" through Controls.Find and clicks "tbbH". That inline click does not pump DoEvents afterwards, while ClickMenu does.

SheetTest and QuotaEditorTest repeat almost the same code. Each copies sample.mdb into a temp dek folder, starts frmMain without a splash and closes frmM, and SheetTest also deletes registry keys. SheetTest also has its own ClickMenu, FindMenuItem, ClickToolbar and a dialog-answering helper. I am gathering all of this into one shared module so each step exists in a single place. I considered inheriting from a base test class, but the tests already work against module-level globals such as frmM, frmSp and gsPathName, so a module of plain Subs fits better.

Start becomes StartMain with an optional bSplash flag. MainWindowTest passes True because its first test asserts that frmSp is Nothing after startup, which only means something if the splash was shown. The other classes take the default, which sets frmSp to Nothing and skips the splash. That matches what they do today. CloseMain keeps the same IsDisposed check as the current Dispose. The check matters because SettingsAndRecentFilesAreKeptFromExitToTheNextStart closes the main window itself and then starts a second one. ForgetKept takes a ParamArray so SheetTest can clear ThisSet and ThisRecentFile in one call, and MainWindowTest passes only ThisRecentFile. ClickToolbar now pumps DoEvents after the click. For the bold test that should make no difference, because the style is probably applied synchronously by the click handler, but I will confirm that the test still passes.

Everything that is removed from the test classes has to be added to the module: CopySample, StartMain, CloseMain, ForgetKept, CloseJs, ClickMenu, FindMenuItem, ClickToolbar, plus Raise and the dialog-answer step that SheetTest used. The private copies must go, otherwise unqualified calls inside each class would quietly resolve to the class's own Private member and hide the shared one. FindMenuItem stays Mono-safe and keeps its remark explaining why. MainWindowTest's constructor still creates its own folder rather than copying the sample, because it only needs user.ini.

No new behaviour needs testing. The existing tests are the check that nothing changed. MainWindowTest should still see "就绪" in the status bar, the auto-save timer value of 7 surviving a restart, two recent-file entries, and bold applied only to the focused cell. SheetTest and QuotaEditorTest should still pass after switching to CopySample and StartMain. Running the whole suite in one process also checks that registry cleanup still isolates the tests from one another.